When a recording is split across several non-contiguous extents, its end time comes out wrong or missing. The search for the last picture reads a window that can reach back before the final piece, across gaps, into bytes that are not part of the recording. The end time should come only from the recording's final piece.

Right now the method takes `start` from the first extent, or from `DataOffset` when there are no extents, and `end` from the last extent's offset plus its length. It then reads the last window at `Math.Max(start, end - window)` with a length capped at `end - start`. With several extents, `end - start` covers every gap between pieces. When the window is larger than the final extent, the read starts before that extent and pulls in whatever sits in the gap or in earlier pieces. `LastPicture` can then land on bytes that don't belong to the recording, or on an earlier picture.

I'll add `lastStart`, the offset of the last extent (or `DataOffset` when there are none), and clamp the last-picture read to begin no earlier than that, with its length capped at `end - lastStart`. The first-picture read stays as it is. The early return should test `end <= lastStart`, so an empty final piece yields null rather than a zero-length read. With no extents, `lastStart` equals `start`, so behaviour there doesn't change. A test should build a recording with two extents separated by a gap holding a picture with a later timestamp, and check that the end time comes from inside the last extent.